Three form behaviours have no tests. On the terminal flow query screen (商务模块_流向管理_终端流向), the 查询 button should filter 终端 using only the boxes that are filled in, combined together. A value containing an apostrophe, such as a partial company name "O'N", must still work. On 办事处_信息编辑, moving to the operation-record tab should fill 操作记录 with the log for the current resourceId. On 销量表, 月销量总金额 should show its hint while the pointer is over it. Without tests, any of these can break without anyone noticing.

This class already drives forms through shared helpers. Begin sets up a fresh workspace, Exec runs SQL, Forms.Add opens a form, Ctl creates a control and can attach an event handler, Grid binds a table, and Col reads a column. None of the existing tests reach these three forms. I want one focused test per form, written in the same style as the neighbouring tests and not in a new fixture, so the handlers run exactly as the application runs them.

For the terminal flow filter, the handler builds a condition from eight text boxes: 年, 月, 省市, 配送商业公司, 二级分销, 三级分销, 终端医院 and 状态. The risky parts are skipping empty boxes, joining the rest correctly, and quoting text. I seed 'O''Neil' twice, in months 3 and 4, plus a row for company B. I type "O'N" into 配送商业公司 only. That should return two rows, which pins both the partial match and the quote handling. Then I set 月 to 3 and expect only 甲院, which shows that a second filled box narrows the result instead of replacing the first condition. The blank boxes must not add stray conditions, because otherwise the first click would return nothing.

The office form needs a real data source, so I register DtSourceOne against a data.db file under the Begin directory before creating lyg_resourceRecord. I seed a row for resourceId 8 and a row for resourceId 9. The tab handler runs on SelectedIndexChanging. I raise it with index 6 first and expect 操作记录 to stay empty, so only the record tab loads the log. I then raise it with index 7 and expect exactly "2024-03-01 09:00 E1 新建". That checks the filter on resourceId, since the row for 9 is excluded, and it fixes the time format to minutes, followed by staffId and content.

The tooltip test binds MouseEnter and MouseLeave to their handlers. After entering, ToolTip should equal the full hint text. After leaving, it should be Null, not an empty string, because clearing the hint is the point. Pinning the exact text also catches accidental edits to the message.

To support these tests, the test harness probably needs some abilities it may not have yet: raising an event with an argument such as a tab index, binding a second handler to an existing control, and exposing ToolTip on the text box. I still need to check whether the harness does these already, and fill in any gaps. The tests should pin the row counts, the exact log line and the tooltip's appear-then-clear behaviour. They should not pin anything about how the SQL string is built.